Several edge cases of file downloads and plain requests in APIRequest do not work well today. A .tmp download whose finished file already exists reports the .tmp path, not the real file's path. A forced download of an existing file appends to the old content instead of replacing it. A 404 or other unsuccessful finished download never calls the completion callback. A successful request with an empty body, such as a HEAD, never calls back at all, so callers wait forever. All of these should report sensibly, and the download test should cover each one.

Today DownloadFile short-circuits when savePath ends in .tmp and the finished file exists. It calls onDownloadCompleteCallback with true, 200 and the .tmp path, which points at a file that isn't there. Callers want the usable file, so the path should have ".tmp" stripped. The force flag is the other gap. Fragments are appended to savePath, and with forceDownload an existing file is never deleted, so a forced re-download grows the old file. I'll delete any existing savePath in the force branch, in line with what is already done for stale .tmp files.

The instance keeps its download state between calls. donwloadedLength (the spelling is odd, but I'll keep it) and downloadContentLength are set once and never reset. Reusing one APIRequest for a second download would then compute progress from stale numbers. Resetting both at the top of DownloadFile is cheap, and the doc comment on downloadContentLength needs to say so.

In OnDownloadingCallback, a Finished state whose response is not IsSuccess falls through silently. A 404 therefore leaves the caller waiting. The fix is an else branch that reports false with response.StatusCode, and the comment there should match. The response path has the same flaw: an empty responseText returns early without calling onResponseCallback. An empty body is a valid reply, so I'll pass it through as-is, with isSuccess, skipping UrlDecode. I'd rather fix it at the source than make every caller add timeouts.

The download test should pin down several things. The .tmp-with-existing-file case returns the stripped path without a new request, so the request count stays at 1. A forced download of b.png replaces "old" with the png bytes exactly. A missing path completes with (false, 404). A HEAD Send reports ok with an empty string. Its name should describe these cases. Other tests that wait on callbacks may need a look, since empty replies now reach callbacks that used to stay silent.